Several local variable names in these helpers mislead readers. In DeleteAllConfirmation, "dlg" holds a message box answer. In GetNewSaveFolderPath, "result" holds a folder browser dialog. Rename them so each name says what the variable holds, with behaviour left exactly as it is.

In DeleteAllConfirmation, the value returned by ShowConfirmationMessageBox is a MessageBoxResult, yet it is called "dlg". In GetNewSaveFolderPath, the FolderBrowserDialog instance is called "result". The two names are roughly swapped, which makes a reader think the first method keeps a dialog around and the second keeps an outcome. I rename the first to "answer" and the second to "dlg". The second name now describes the dialog whose ShowDialog and SelectedPath are used.

This is a pure rename inside method bodies, so signatures stay as they are. The compiler will catch any missed use. The rootFolder parameter still goes unused and the dialog still starts at MyPictures. I leave that alone, since changing it would alter behaviour. Callers such as the plot-saving code only see the returned path or empty string. No new test is needed beyond confirming that existing behaviour still holds: Yes leads to removal, and cancel returns string.Empty.